A character that has already failed, for example by touching a spike, can still be switched to a goal or satisfied status if it later sits inside a goal. Failure should be final. Repeated inside-checks should also stop drifting the goal bounds outward over time.

Right now `_OnTriggerStay2D` checks goal tags and runs `isInside` without first looking at `collisionStatus`. A Spike contact that sets Failed can therefore be overwritten by a Goal stay that follows. The simplest fix is an early return at the top of the handler when the status is already `CharacterStatus.Failed`. I prefer that to adding guards in each goal branch, since it covers every later contact at once.

In `isInside(Line2, Line2)` I widen `maxBound.p1` and `maxBound.p2` by `broaden` in place. Line2 is probably a reference type, so each call probably grows the caller's bounds again and the goal area keeps expanding. I'll make a fresh `Line2` from `p1`/`p2` before adjusting it. A test should feed the contacts Spike stay, Goal stay, Goal exit with the character inside and expect Failed.